The static code analysis debug dialog, which builds a sample project-model tree of modules, domain models, microflows and pages, no longer compiles against the current UI framework and tree APIs. The layout call uses a parameter name the stack layout item no longer accepts. The tree node's range-adding method no longer takes a loose list of nodes. The tree item model has moved from its old kind enum to the shared element-type classification. The dialog should build again and show the same sample tree with the same enabled/disabled states, so the debug tooling stays usable.

This dialog is a debug harness. It builds a hard-coded tree: a module node with three children (domain models, microflows, pages), each holding three leaves, and some leaves are marked disabled. It puts that tree in a stack layout above a debug button. Right now it fails to compile in three places, all caused by API moves elsewhere and not by logic errors here.

The first is the StackLayoutItem constructor. The tree control is passed with HorizontalAlignment.Stretch and the named argument yscale: true. The overload now uses expand, so I switch to expand: true. The intent is unchanged: the tree fills the remaining vertical space and the debug button keeps its natural size. I should open the dialog once to confirm the tree still stretches.

The second is AddRange on StaticCodeAnalysisProjectModelTreeNode. The code calls it with several node arguments, as if it were a params method. That overload is probably gone, and the method now takes an enumerable of INode<StaticCodeAnalysisProjectModelTreeItemModel>. The module-building code in the other view file has the same problem and wraps its three nodes in an explicit INode array. I do the same here in the module builder and in AddPagesTo, AddMicroflowsTo and AddDomainModelsTo, so both call sites stay consistent. Typing the array as INode<…> rather than as the concrete node type avoids depending on array covariance. I need the Controls.Tree import for INode, and that import is already present. One oddity existed before and I am leaving it alone: AddDomainModelsTo builds its leaves with CreateMicroflowTreeNode. Fixing that is outside a compile-repair change.

The third is the tree item model. It no longer has Kind and StaticCodeAnalysisProjectModelTreeItemKind. Its property is now TypeOfElement, using the TypeOfElement enum from the StaticCodeAnalysis.Interfaces namespace. The existing values map one to one: DomainModel, Module, Microflow and Page. I add the Interfaces using directive and rename the property in each factory. I should check that TypeOfElement really has those four members. I should also check that the tree control's icon and label logic switches on TypeOfElement now, or the nodes may render without icons.

I am also adding a using for Zenranix.Modeler.Controls.Dialogs. The dialog base class or a helper it uses probably lives there now, after the same reorganisation that moved the other types. I should make sure it does not create an ambiguous name with the UIFramework namespace.

Behaviour should be unchanged, and there are few edge cases. The disabled flag still passes through IsEnabled, and the leaf order inside each group stays the same. There is no automated test for this dialog. The check is that the project builds, and that a manual open shows one module with three groups and three leaves under each. Page_3_disabled, Microflow_1_disabled, Microflow_3_disabled and the two disabled domain-model leaves should appear disabled. If someone later adds a test, it should assert that the node hierarchy and the IsEnabled values match these fixtures. It should also assert that each node carries the expected TypeOfElement.